Three things in the radio's memory handling are wrong today. The chosen frequency range is never stored in the image, and reading it back always reports range 0. A receive-only channel (blank transmit frequency) cannot be saved: it throws partway through and leaves stale transmit bytes from the old record. Channel names come back padded with NUL characters, so callers and tests have to trim them. I want the range to round-trip, receive-only channels to save cleanly and reload with an empty transmit frequency, and names to load exactly as written.

The current `LoadFreqRange` returns 0 and never reads `dataBuffer`. `SaveFreqRange` only sets `Common.freqRange` and writes nothing to the image. So a range choice is lost as soon as the image is written and read again. The fix is to have `SaveFreqRange` store the index at `addrFreqRange` and `LoadFreqRange` return that byte. The existing `Init` test already checks that `Common.freqRange` is `freqRanges[1]` afterward. I'll also assert that `LoadFreqRange()` reports 1 there, which probably depends on `Init` going through `SaveFreqRange`. In the settings round-trip test I'll call `SaveFreqRange(0)` next to the other saves. Whether callers cope with an out-of-range stored byte, for example on a blank image, still needs a look.

The receive-only channel breaks in two places. In `SaveCH`, the transmit bytes come from `FreqToData`, whose failure value is only two 0xFF bytes. An empty `TxFreq` therefore overwrites two of the four transmit bytes and leaves the other two from whatever was there before. Then the offset-direction code calls `double.Parse` on both frequencies. That throws on an empty `TxFreq`, after the other fields have already been written, so the record is left half-updated.

For the bytes, I could special-case an empty `TxFreq` inside `SaveCH`. It is simpler and more general to make `FreqToData`'s failure value four 0xFF bytes, so any unparsable text blanks the whole field. For the direction, I could switch to `TryParse`. But an empty transmit frequency has a real meaning here, "no transmit", so I'd rather check `string.IsNullOrEmpty(ch.TxFreq)` first and store direction 0 explicitly. The parse logic for the other cases stays as it is. The comments should be updated to match.

Names have a similar small bug. `LoadChName` fills a 10-byte array up to the first 0xFF and then decodes the whole array with `Encoding.Default`. The untouched zero bytes become trailing NULs. I'll count the bytes actually copied and decode only that many. I'll do that instead of trimming the result, because trimming would also eat a real trailing zero byte and would hide the cause. A full 10-byte name with no terminator still decodes all 10 bytes, so `ChannelName_IsCutAtTenBytes` keeps giving "ABCDEFGHIJ". The note about the ANSI code page stays, since that behaviour does not change.

Once names load cleanly, the tests should stop calling `TrimEnd('\0')` and compare names directly. That applies in the channel round-trip, the "CALL" name test and the cut-at-ten test. I'll also fold the standalone power/option test into the full-channel round-trip. That test already saves the full channel to slot 3, so it can assert that bits 0 and 2 of byte 12 hold 2, next to the existing offset-direction check on byte 13.

The new test must prove the stale-byte case, not just the happy path. It should first save a full channel into slot 5, then save a channel with only `RxFreq` "162.55000" and name "WX1" into the same slot. It then checks that the four transmit bytes at `ChAddr(5) + 4` are all 0xFF and that the offset-direction bits of byte 13 are 0. Reloading should give the same receive frequency, an empty `TxFreq` and the name "WX1". The empty `TxFreq` presumably relies on the reverse conversion turning all-0xFF bytes into "", which the test confirms.